The device model code in GEM.Core is harder to read than it needs to be. The encoder port properties pull bits 3–5 out of an annunciator byte with a long, unparenthesized chain of shifts, ANDs and ORs. The V-Chip setters cast every flag value to byte before masking it. One helper uses a `while` loop that only ever acts as an `if`, and one type is written fully qualified. The E2 V-Chip advisory setter also calls a helper whose name does not match the one its neighbours use. I want all of this written plainly, with exactly the same behaviour.

The four encoder port properties, CurrentE1F1Port through CurrentE2F2Port, each build the port with an expression like `Annunciators[n] >> 3 & 1 << 0 | Annunciators[n] >> 3 & 1 << 1 | Annunciators[n] >> 3 & 1 << 2`. In C#, shift binds tighter than `&`, and `&` binds tighter than `|`. So this is the shifted value masked with 1, 2 and 4 separately, then ORed back together. That equals shifting once and masking with all three bits. The result is correct, but a reader has to work through the precedence to confirm it. The neighbouring mode properties already write the same extraction as `(Annunciators[n] >> 3) & (1 << 0 | 1 << 1 | 1 << 2)`, so I'll use that form. I'll also drop the intermediate `(byte)` cast, because the masked value can only be 0–7 and goes straight into the enum cast. The doc comment's example still holds: 0x2A shifted right by 3 is 5, and masked it stays 5.

The V-Chip setters wrap each operand in a byte cast, as in `(byte)(((byte)E1VChipFlag) & ((byte)availableFlags))`. Both operands are already VChipFlag, and `&` on two values of the same enum type gives that enum type. I can mask the enums directly and cast once to store the byte. This covers E1VChipAdvisory, E1VChipRating, E1VChipFlag and the three matching E2 setters. I'm assuming VChipFlag's underlying type fits in a byte, which the existing casts already assume, so the stored value does not change.

In the E2 advisory setter, the call goes to `OnE2Default3Set` with index 76 and three data bytes. The rating setter right below it calls `OnE2DefaultsSet` with two. The name `OnE2Default3Set` is unclear, and I want the trio to call the same method. Before switching, I need to confirm that `OnE2DefaultsSet` has an overload that takes three data bytes and sends them the same way, followed by the same refresh. Otherwise index 76 would write differently. The flag setter's `OnE2DefaultSet` for index 78 is a separate single-byte helper, and I'm leaving it alone.

AvailableVChipFlagsForRating wraps its switch in `while (advisory == VChipAdvisory.Ustv)` and ends the body with `break`. Every matching case returns, and an unmatched rating hits the `break`, so the loop never repeats. An `if` says the same thing without the trick, and the comment about the loop can go. Control flow stays the same: US TV ratings outside the listed cases fall out of the block, and every other advisory skips it. Both paths reach the existing "no flags" return.

VChipRatingString's return type is written as `System.Collections.Generic.IList<string>`. I'll shorten it to `IList<string>`. I still need to check that the file imports `System.Collections.Generic`; if it doesn't, I'll add the using. The related files are getting similar tidying, such as length constants instead of literal ranges and `if` instead of a one-pass `while`. This file should match that style.

Tests should pin down behaviour rather than form. For every byte value 0–255, the old port formula and the new one should give the same EncoderUART, with 0x2A giving port 5. For the V-Chip setters, changing the advisory should store rating 0 and only the flags allowed at rating 0. Changing the rating should keep only the flags allowed for the new rating. Setting flags directly should drop any flag that isn't currently available. For US TV at rating 6, the allowed flags should be V, S and L. For a rating with no matching case, or any non-US TV advisory, no flags should be allowed. The E2 advisory write to index 76 should send the same three bytes as before.